In the sidebar's theme code, the red colour used as the hang-up button's background is named `dangerText`, which suggests it colours text. The name should match its real use so the theming code reads correctly. Colours and behaviour must not change in either light or dark mode.

The theme routine picks colours based on `dark`. Then it assigns them to controls. The red pair it defines, (228, 106, 106) for dark and (207, 68, 68) for light, is held in a local called `dangerText`. Its only use here is `_hangupButton.BackColor`, while the button's foreground is a fixed `Color.White`. So the name says "text" but the value fills a background. The neighbouring names make the mismatch stand out: `accent` is the fill and `accentText` is the text drawn on it. I rename the local to `danger` so it follows that fill-colour pattern. I don't add a separate `dangerText`, because nothing needs a red text colour right now.

The rename is local to this method, so only the declaration and the hang-up assignment change. The RGB values stay exactly as they are. The related work elsewhere includes the same kind of naming cleanup. There is nothing to test beyond checking that it builds and that the hang-up button looks the same in both themes.